The WebSocket client misbehaves when a connection goes wrong. If the server drops or closes the socket, listening never ends, and disposing the client can throw. Refused or failed connects leave the socket open instead of releasing it and saying goodbye. Supplying a certificate validation callback changes TLS validation for the whole process and never undoes it. Separately, a message whose last frame is empty is not treated as complete. I want a dropped connection to end listening with false, disposal never to throw because of a broken socket, failed connects to clean up, and the callback to apply only to our handshake.

Today `ReceiveAsync` returns null for every failure: bad frames, socket errors and a server close. The session loop logs the null and continues, so after a close it spins forever. The client has no way to tell the session that the socket is gone. I'll add an `IsOpen` property that reports whether `_socket.State` is `WebSocketState.Open`. The session can then return false when it gets a null message and the socket is no longer open, and still skip a bad frame while the socket is open. I prefer this to throwing from `ReceiveAsync`, because callers already rely on null, and the `ListenAsync` contract only needs its doc changed to say that false means the socket closed or broke.

`Dispose` blocks on `DisconnectAsync` with a five-second token. Its own comment admits that a timeout raises `OperationCanceledException` out of `Dispose`. A broken socket can also raise `WebSocketException` there. I'll catch exactly those two exceptions and log the same "Clean disconnect failed" warning used for a false result, so the rest of `Dispose`, including disposing the socket, still runs. A disposer that throws on a dead connection is worse than a lost goodbye. The connector currently returns null on failure without disposing the client: when the reply is null, when the GUID is unparsable or mismatched, on a Failure reply, and on an unexpected type. Each of those paths needs `client.Dispose()` so the server gets the disconnect message.

In the static connect, setting `ServicePointManager.ServerCertificateValidationCallback` is permanent and affects every ServicePointManager-based TLS connection. ClientWebSocket on net48 has no per-socket callback, so I can't avoid the static. I'll save the previous value and restore it in a `finally` after the connect, but only when a callback was supplied, so that callers who pass none leave the static alone. Both early-return paths, the caught `WebSocketException` and a non-Open state after connect, also leak the `ClientWebSocket`, so I'll dispose it there.

The receive loop skips any zero-count frame with `continue` and never sets `endOfMessage`. A message whose data arrives first and then ends with an empty final frame therefore never completes, and it probably merges with the next message. I'll set `endOfMessage` to `result.EndOfMessage && messageBuffer.Count > 0`, so an empty final frame ends a message that has data, while a wholly empty message is still skipped. Tests should pin down three things. First, after the server drops, `ListenAsync` finishes with false within a bounded wait and disposing the session does not throw. Second, a refused client sends a `ReporterDisconnectMessage`. Third, if practical, an empty final frame completes a buffered message. The test server's `Dispose` should also dispose its stream so the drop is real.